Some names in the component update check no longer say what they hold, which makes the code harder to follow and easy to misread. The set of releases that carry a security fix is called "approved exceptions", as if it were a list of manual overrides. The default policy repeats a bare wait of 14 days instead of using the shared default, so the two could drift apart. The debug loader's scenario argument is just called "a". These should be named for what they are, and behaviour should stay exactly the same.

The update check keeps a set of release versions that contain a security fix. The fetch path builds it as `fixedAnywhere` and swaps it in whole under its own lock. The evaluation path captures the reference under that lock into a local already called `fixedInReleases`, then uses it to decide whether any security-fix release falls above the installed version and at or below the offered one. The field and its lock are named `ApprovedExceptions` and `ApprovedExceptionsLock`. That name suggests an allow-list someone curates by hand, which does not match how it is filled or read. The comments around both uses already talk about security-fix releases, so the name is the odd one out.

I am renaming the field to `SecurityFixReleases` and the lock to `SecurityFixReleasesLock`. The locking pattern stays the same. Readers take the lock only to copy the reference. The writer replaces the whole set rather than changing it in place. The comparer stays `StringComparer.Ordinal`. I considered giving the set a neutral name like "fix versions", but the name should match the comments and the local variables on both sides.

The static `Policy` field starts as `new(14, UpdateLevel.Minor)`. That 14 is a magic number repeating the default wait. I want it to read `UpdatePolicy.DefaultWaitDays`, so that changing the default in one place also changes the policy used before any real policy is applied. I still need to check that `UpdatePolicy` exposes that member with the value 14. If it has a different value, this stops being a pure rename and the starting behaviour changes. The minor level stays as it is.

`DebugLoad_Locked` takes a string `a` and compares it against three string-table entries to choose a canned registry. Each one sets up `Registry`, the checked flags and the unreadable and unreachable counts. I am renaming the parameter to `scenario` and leaving the comparisons and their order alone. Since it is a private method, its callers inside the class keep working with positional arguments. A quick search should still confirm that nothing passes it by name.

Because everything touched is private, no other file should need editing. It is still worth searching for any leftover mention of the old names in comments or logging. Tests should pin down that nothing changed. The initial policy wait should equal the `UpdatePolicy` default. The security-fix check should still be true only for a fix release strictly above the installed version and at or below the offered one. With 20.1.0 installed, 20.3.0 offered and a fix in 20.2.0, it should report true. Each debug scenario should still produce the same registry contents and counts as before.